The scene built in code has nowhere to show the full-screen red and green flash feedback. Game code expects `game.redFlash` and `GreenFlash` objects, but the menu builder never creates them, so the flash feedback (probably on failure and success) does not appear. Each flash should be a brief, half-transparent full-screen tint that fades away, hides itself when done, and never blocks taps on the UI beneath it.

Right now the menu builder hands the canvas the popup container, the loading panel and the splash panel, but never assigns `game.redFlash` or `game.GreenFlash`. Whatever code shows them probably finds them null or empty. The simplest fix is to build both in the same method, next to the other canvas panels. I'll use one small helper that takes a name and a colour rather than two near-copies. I'll place them before the loading panel and splash so they keep that sibling order; whether they should draw above or below those panels is worth a later look.

The helper makes an inactive panel with `SceneKit.Panel (name, canvas, false)` and turns off `raycastTarget` on its Image so the overlay never eats clicks. It then adds a `Fade` set to go from the colour at 0.5 alpha to the same colour at 0 alpha over 0.5 seconds, with `isFading`, `shouldRest` and `shouldDisable` all on, so the panel switches itself off when the fade ends. I keep the existing field names as they are, including `orignalColor`. A test should check that both objects exist, start inactive, let raycasts pass through, and end up disabled after the fade.